The confirmation-number helper in the posting code uses meaningless local names (num, num2, array), so the folding logic and its explanatory comments are hard to follow. Rename the locals to describe what they hold, and keep the comments in step, without changing any generated confirmation number.

FormConfirmationNumber sums the key's characters into an eight-element byte buffer, with character i going to slot i modulo the count. It then reads the buffer as a 64-bit integer via BitConverter.ToInt64, flips the sign when it is negative, and maps the value into minConfirmationNumber..maxConfirmationNumber using a modulus of max minus min plus one. The logic is fine. The problem is the locals: num is really the slot count, array is the slot buffer, and num2 is the combined value. The comment even names num2, which tells a reader nothing.

I'll rename them to slotCount, slots and slotsValue, and update the "non-negative num2" wording in the comment to match. I'm deliberately leaving behaviour alone. The byte wrap-around, the machine byte order, and the negation of long.MinValue all stay exactly as they are, so existing numbers don't change. A test should fix a few known keys to their current outputs, so any later cleanup that changes results is caught.